Coin-bought multiplier bonuses should start over when the player sells the shop, while gem-bought ones stay for good. Today the factory that builds these bonuses does not decide this by payment kind. Money and gem packs should also fly to the counter as a fixed number of pieces that add up to the exact pack amount.

The factory that builds each XBonusScript already takes the payment selection, `type`, and passes it to Bonus<XBonusScript>. It sets the costs, `infinity` and the floors, but not `isSaveInReset`. I will set that flag from `type`: false for BonusScriptableObject.Selection.coins and true for any other kind. I use `type` and not `infinity` or `bonusType`, because players understand the rule by what they paid with. A repeatable coin bonus whose price has grown should therefore reset too. I still need to check how the reset path reads `isSaveInReset` and whether already-saved games react well to the flipped value.

For the money packs, the AddMoneyBonusScript factory leaves `count` unset. I will fix it at 10. Each flying coin or gem then carries a whole tenth, which only works if every pack amount divides by 10. That holds for the packs built here, but any future pack amount that does not divide by 10 would probably lose the remainder. Tests should cover three things: a coin bonus is gone after a shop reset, a gem bonus survives it, and a pack credits its full amount.